The BaseEntryControl file and many workflow activity files carry `using` directives for namespaces they no longer need, and some lack the ones they actually rely on. The wanted outcome: each file imports exactly what it uses and compiles cleanly, so workflow UI dependencies are explicit and easy to follow.

BaseEntryControl in Quest.Toad.Workflow.UI imports a set of namespaces it probably no longer touches: Gui.Misc, Core, Gui.Lookups, Workflow.UI.Editors.Path, Automation.DbArchive and Automation.Scripts. Leftover imports like these make the control look coupled to archive, script and lookup code when it probably is not, and they hide which dependencies are real. I intend to drop them and keep Util, Gui.Dialogs, Workflow.Activities, Automation, Settings and the System.Workflow namespaces, which the class presumably still uses. Before dropping each one, I still need to confirm that no type or extension method in it is referenced, including in the designer partial.

The same cleanup reaches the activity files. Many of them gain a `using Quest.Toad.Workflow.UI;` because they refer to UI types from that namespace, while stale imports such as Reports, Dialog, Parsing and Plugins go away. One database file also needs Quest.Toad.Util, and another needs Quest.Toad.ConnectionManager. A script root type, ToadAutomationScript, also arrives in Quest.Toad.Automation. The check that matters is a full build with no missing-type errors, and the designer still has to load these controls.